Each typed data table in the RAD data layer defines its own positional indexer that just casts `Rows[index]` to its row type. That boilerplate is repeated across every table class. The tables should stop defining their own index-based row access, so they stay lean and consistent.

Today `qryScriptRuleObjectNameHasSpaceDataTable` exposes `this[int index]`, which returns `(qryScriptRuleObjectNameHasSpaceRow)Rows[index]`. It adds nothing beyond a cast. The same one-line wrapper appears in `schemaTablesDataTable`, `qryMenuLevel1DataTable`, `tblRuleDataTable` and the other tables, all built on the same base that takes a name and a column-spec string. I want to drop the indexer from all of them together, so no table keeps a different shape. I am keeping the `GetRowType` and `NewRowFromBuilder` overrides, and the extras some tables have, such as `FindByCategoryID`, `DatatypeColumn` and the New/Add row helpers.

The risk is callers that write `table[i]` and expect a typed row. Depending on what the shared base offers, those calls will either fail to compile or hand back a less specific type. I still need to search the project for such uses and change them to cast from `Rows[i]`. A build plus a quick check that menu and rule lists still fill correctly should confirm nothing relied on the typed indexer.